When a script reads the Equals method from a UnityEngine.UI.Text instance, it always gets the shared static method wrapper, so the call is not bound to that object. Reading Equals from an instance should give a method bound to that instance. Reading it with no object should still give the shared static wrapper.

Right now the Equals getter in the Text fast-reflect class lazily builds one FastReflectUserdataMethod. It then always returns a cached ScorpioStaticMethod, whatever obj is passed. That is wrong for instance access. A script writing text.Equals(other) gets a method value with no receiver, so the call probably cannot reach the right Text instance. The cached _instance also ignores obj completely.

I'll branch on obj. When obj is null, I keep the current lazily cached ScorpioStaticMethod. When obj is non-null, I return a new ScorpioObjectMethod wrapping obj and the shared _method. I build a fresh wrapper each time instead of caching it, because a single cache field would leak one instance's binding to another. The _method cache stays shared. A test should check that reading Equals on two different Text objects gives methods bound to each, and that a null receiver still returns the same static instance. Other generated members may need the same treatment, but that still needs a look.